When two work items both need the same two resources but list them in different orders, running them in parallel can hang. Each item may take one resource and then wait forever for the one the other holds. Items that share resources should still run one at a time and always finish, whatever order their resources are listed in. The engine should not depend on callers agreeing on an order.

In the legacy executor, ExecuteExclusive builds an ImmutableStack straight from item.Resources, in the caller's order, and ExclusiveExecution walks it block by block. The doc comment on ExecuteAsync says no item occupies several resource blocks at once. That is wrong: each step returns the item's completion, so every block it has entered stays held until the item has run. With one item on tool then probe and another on probe then tool, each can hold one block and wait on the other. That is the classic lock-ordering deadlock.

I could release each block after forwarding, but then the item would no longer exclude others on the earlier resources. Instead I want a single global acquisition order. Resource has no identity to sort on, so I give each instance an internal Order taken from an Interlocked counter. ExecuteExclusive then sorts by it before building the stack. Duplicates or a single resource still sort fine. I also need to rewrite the comment so it says blocks stay held until the item has run.

In the tests, Work only takes one resource through its constructor, so I turn Resources into a settable property. The constructor still fills it from the single resource. The new case makes eight children that alternate between tool, probe and probe, tool, runs them in parallel with a limit of 4, and asserts maxRunning stays 1. It goes through Bounded, which probably guards against a hang, so a deadlock fails the test instead of stalling it.